Several names in the V-Ray for Grasshopper helpers and components say the wrong thing, which makes the code hard to follow and easy to misread. The list that ExtractMeshes walks is called `breps` though it holds any geometry. The counter in the placement routine is called `meshes` though it counts nodes. Other names are unclear, like `X2Sfiltered`, `sss`, `un` and `mey`. Rename them to say what they hold, with no change in behaviour.

In this utilities file, ExtractMeshes takes a `List<GeometryBase>` named `breps`. Its doc comment says it accepts meshes, Breps, surfaces and ignores anything else, so the name misleads any caller. I'm renaming it to `geometry`. The parameter is positional in C#, so callers such as `ExtractMeshes(meshes, objects)` don't change. Named-argument callers would break, which probably needs a quick search.

In the placement routine, the local `int meshes` is used three ways. It is the node index in the `"node-" + prefix + ":" + n` name, the material pick via `materials[n % materials.Count()]`, and the return value. It only counts nodes: one geometry plugin, whose name ends in ":0", is shared by every point. I'm calling it `nodeCount`. I'm keeping the one counter rather than splitting it into an index and a separate total. The name has to match exactly, or nodes from earlier evaluations stop being found through `GetPlugin<Node>`. The material cycling also has to stay the same.

The component files get the same treatment. `X2Sfiltered` becomes `materials`, `xsCount` becomes `materialCount`, and `sss`, `un` and `mey` become `oslMaterial`, `name` and `mesh`. The comments that mention these names are updated too. Nothing new needs testing. Existing checks should still confirm that node names, the returned count and the assigned materials come out as before for several points and fewer materials than points.